The metronome sync-check script is hard to follow because its state flags say the opposite of what they do. The flag toggled by the on-screen button reads as "music started", yet the cycle only runs while it is false. The flag guarding the audio click is named after a flash, and the one guarding the scale pulse has an unclear name. Anyone tuning the flash or click timing has to reverse-engineer this first. I want the flags to read as what they mean and the touch-reading code tidied, with no change in timing or behaviour.

Right now `Update` reads the touch count into a local `toques`, compares it to 1, and stores `myTouch.position` into `toqueNaTela` through an explicit `(Vector3)` cast. When a touch ends over `voltaOn`, the code flips `startMusicOn`. The countdown on `tempo`, the scale pulse on `painel` and the audio click all run only inside `if (!startMusicOn)`. So `startMusicOn == true` actually means the cycle is stopped. Inside the cycle, `somCurto` makes sure the 1.2 scale and the "2BPM On" log happen once, after `tempo` drops below 0.27. `onFlash` makes sure `GetComponent<AudioSource>().Play()` fires once, when `tempo + bpmEspera` drops below 0.25. All three per-cycle flags are reset when `tempo` goes below -0.4 and is reloaded from `intervalo`.

The fix is purely naming. `startMusicOn` becomes `paused`, because its false state is the running state and the toggle logic already treats it that way. `onFlash` becomes `clickPlayed`, since it guards the sound and not a visual. `somCurto` becomes `pulseShown`, since it guards the scale pulse. `offFlash` already matches what it does, so I leave it. I considered inverting the pause flag into something like "running" so the condition would read positively. That would mean touching the initial value, the toggle branches and the guard together, which is more places to slip. A plain rename keeps every comparison and assignment exactly as it is.

On the touch side, I inline `Input.touchCount == 1` and drop the explicit cast. The implicit conversion from the touch position should produce the same value. That depends on `toqueNaTela` being a Vector3, which I believe it is, but I'll confirm it against the declaration. The sibling `VerifSinc` script has the same touch block, so I apply the same cleanup there for consistency.

Since nothing is meant to change behaviourally, a check should pin down three things. The initial state still runs the cycle, and a tap on `voltaOn` still stops and restarts it. The pulse and the click each fire exactly once per cycle, at the same `tempo` thresholds as before. All flags still reset after the -0.4 wrap.